Two behaviours have no end-to-end test. The connect dialog should refuse a connection name containing a backslash: it shows an information message and saves nothing. The program should also take its default port from `Telnet.ini` when `/S:` gives only a host. Because neither is tested, either could break quietly. The existing tests should cover both cases: the dialog rejecting a bad name before accepting a good one, and a launch that connects using the port from the ini file.

The connect-dialog test fills in host, port and TLS, saves as "office" and checks that the fields reset. It never tries an invalid name. `ConnectDialog` rejects a backslash with `MessageBox.Show` and returns before writing anything, and its message now includes the typed name. `MessageBox.Show` is modal, so if I set `bad\name` and click `ButtonSave` inside `UiThread.Run`, the callback would block on the message box and never return. I'll queue that part with `UiThread.Post` instead. Then `UiThread.PressButtonOn("MessageBoxForm", "OK")` dismisses the box, which is probably Mono's form class for message boxes. After that, one `Run` block asserts that `ConfigManager.GetConnectionNames()` is empty and carries on with the valid "office" save, so the existing expectations stay unchanged. The empty list is what shows that nothing was persisted under the rejected name.

The command-line test launches `Evdenia.exe` under mono with `/S:127.0.0.1:{port}`, so the port always comes from the argument. To cover the fallback, I'll write `Telnet.ini` next to the executable. It gets a `[PRIPOJENI]` section with `Port=` set to the loopback host's port, and the launch uses `/S:127.0.0.1` alone. The rest of the test, the code page and the `/A:answer-42` answer, stays as it is. It passes only if the port really came from the ini. The file sits in the shared base directory, so I'll delete it in the existing `finally` beside the process kill, so it doesn't leak into other tests.